The Overhead Cost Schedule view has no button on the ribbon's Home tab, so users have no direct way to open it there. It should appear in the Project Data group next to the other project-data views, with a short key tip and a tooltip, so the project's main data views are reachable from one place.

OverheadCostScheduleViewModel carries a ViewId attribute, but nothing places it on the ribbon. The sibling views I am wiring up at the same time, such as Direct Cost Schedule, Spreadsheets and Subcontractor Comparisons, get a RibbonActivateView attribute that names RibbonLocations.HomeTab.ProjectDataGroup, a caption, an order, a key tip and a tooltip. I use that same declarative attribute here, with a using for the ClientInfrastructure.Ribbon namespace, rather than hand-building a ribbon command. That keeps ribbon placement next to the view's other metadata.

Ordering is the main thing to watch. Direct Cost Schedule uses 10, Spreadsheets 30 and Subcontractor Comparisons 40, so Overhead takes 20. Its key tip, "OC", must not clash with DC, SS or SC in the same group. A test should check that every attribute in ProjectDataGroup has a distinct order and a distinct key tip. It should also check that this view resolves to the "Overhead Cost Schedule" button. How the attribute is discovered and turned into a button still needs a look in the ribbon infrastructure.